The renderer calls in the chart drawing code use names that say nothing about what they do: one switches antialiasing, two read and set the clip rectangle, one fills a rectangle, and one turns a bitmap into a texture. Readers have to rely on nearby comments or trace into the renderer to follow cursor drawing, legend icons and pie legends. I want these operations to carry descriptive names at every call site across the charting code, with drawing behaviour left exactly as it is, so the clip and antialias save/restore logic reads plainly.

In the line series cursor drawing code, most interactions with the renderer `m_rd` go through methods named `rbhnn`, `rbhmu`, `rbhmv`, `rbhmw` and `rbesd`. From how they are used, their meaning is fairly clear. `rbhnn` takes a bool and is paired with `rbhnm`, which reads the current antialias state. `rbhmu` returns a `RectangleRD` that is saved and later handed back to `rbhmv`, so those two get and set the clip. `rbhmw` takes a rectangle and a colour to draw the hair-cross bars. `rbesd` takes a bitmap and an alpha level and returns the index stored in `rbfbk`. The names themselves carry none of that, and it is unclear why they look the way they do.

What I need is readability rather than new behaviour. The code already leans on comments to explain the clip narrowing and antialias switching, and the legend files repeat the same save-set-draw-restore pattern several times. Renaming these five operations to `EnableAntiAlias`, `GetClipRect`, `SetClipRect`, `DrawRect` and `CreateTexture` makes that pattern read directly. I am keeping the scope tight. `rbhnm`, `rbhme`, `rbfzx` and `rbhmr` stay as they are for now, so this step touches only the clip, antialias, rectangle and texture calls.

I could leave the old names and add descriptively named wrappers that forward to them. That would double the renderer surface and leave two ways to do each thing. Another option is to add yet more comments at the call sites, but that does not fix the next reader's confusion at a new call site. A straight rename at the definition, followed by every caller, is the cleanest.

One detail matters for the rename. The pie legend code calls the antialias method with a named argument, `newVal: false`, so the renamed method has to keep its parameter name `newVal`, or that caller will not compile. A comment in that same pie legend code still refers to `rbhnn` by name, and it probably needs a look after the rename. Overload resolution should not change, because every call keeps the same argument types. Control flow in the cursor loop, including where `SetClipRect(oldClip)` sits relative to the `continue`, is untouched by this work. Whether that restore path is right is a separate question from naming.

Beyond this file, the same calls appear in the round-series legend icon code, the point line series legend code and the 3D pie legend code. Those have to move to the new names in the same change, along with any other callers and any implementations or overrides of these renderer methods elsewhere in the project. Leaving even one old-name call would break the build, so I will search the whole solution for each old identifier before finishing.

For verification, the build is the first check: it confirms that every caller and the `newVal` named argument resolve. Beyond that, rendering should be pixel-identical. A test worth having draws a chart with a hair-cross tracking cursor, a point-tracking cursor and a legend with point icons, then compares the output before and after. Afterwards, a search for the five old names in code (not comments) should come back empty.